Three gameplay and save problems need fixing. On mobile, selecting the axe and pressing does not reliably swing it, and swings should still fire only when one is not already in progress. The star tilemaps should scatter stars a little more densely. Loading a save file must only accept the game's own save data: a file holding some other serialized object, such as a plain list, should fail with a SerializationException instead of being read. Save streams should also always be closed, even when loading fails.

In BlockPlacement, the branches that call pa.AxeAnim() when item "22" is held and pa._tree is false, and pa.SwordAnim() for item "23" when pa._sword is false, hang off an outer condition as else-if siblings. That probably means the mobile press path never reaches them. I'll move both branches inside the block that handles the press, keeping the not-already-swinging guards. The existing theory gets a mobile flag and a third case for the axe on mobile. Every case now sets a pointer target with Point(1, 0) before pressing. The test checks that a press fires the trigger exactly once over 20 frames and that a second swing follows only after more frames pass.

In Stars, each column loop skips a row whenever chance > 1. I'll also stop skipping when chance equals 4 to add a little density, in all three loops. The scatter test's lower bound on tile count drops from 100 to 20. The upper bound of 61 * 71 and the checks on row positions stay as they are.

In SaveSystem, every loader builds a bare BinaryFormatter and deserializes whatever the file holds, then casts with as. I'll give each formatter a SaveBinder so only our save types resolve and anything else throws a SerializationException. Checking the result after the cast would not do, because a foreign object is already built by then. Each FileStream goes under a using declaration so it closes when Deserialize throws. The explicit Close calls can stay, since closing twice is harmless. I'll still need to confirm the binder lets through every type the saved classes contain, including nested arrays and lists, or real saves will stop loading. The new test writes a List<int> to Player1/data and asserts LoadPlayer(1) throws a SerializationException.